The battle timeline presentation code is full of internal milestone labels like "Pan04", "Pan05" and "Pan06". They appear in identifiers, doc comments and op group names, but they tell a reader nothing about what the code does. In TimelinePlayer the opacity helpers and the override switch carry the Pan05 tag, and the comments point to "Pan02 叠乘段" or "Pan04 overlay". I want these renamed to names that describe what each thing does, and the comments rewritten to match. Opacity behaviour must stay exactly as it is. The goal is code a newcomer can navigate without knowing the old work packages.

In this file the alpha helpers are named after a milestone. There is the static switch s_pan05AlphaTimelineOpacityOverride, plus ComputePan05TimelineStackLayerAlpha, computePan05TimelineAssetOpacityDurableFormula and computePan05ForceOutHiddenTimelineOpacityOr0. The stack-layer helper clamps the unit's AlphaTweenPeak to 0..1, or returns 0 when there is no state. The idle path merges IdleAlpha with that layer as 1 - (1 - idle)(1 - layer). The durable formula falls back to 1 - durablePen when the layer alpha is at or below 0.02, or when the override switch is off. The force-out helper uses -1 as a "no forced value" sentinel. None of this logic is wrong. The issue is only that "Pan05" names a delivery batch, not a concept.

My plan is to drop the prefix and keep the rest of each name. That gives s_alphaTimelineOpacityOverride, ComputeTimelineStackLayerAlpha, computeTimelineAssetOpacityDurableFormula and computeForceOutHiddenTimelineOpacityOr0. I considered inventing fuller new names. Stripping the prefix keeps the diff mechanical, keeps each name recognisable to people who already know the code, and avoids accidentally suggesting a change in meaning. I am leaving the existing casing inconsistency between Compute… and compute… alone. Fixing it would widen the churn without helping readers much.

The doc comments need the same treatment. References like "Pan02 叠乘段" become "叠乘段". "Pan04 overlay" becomes "轨道 overlay", because the related shared code is being renamed to track terms: PlanarPoint, PlanarTrackKind, TimelineMath, IsTrackOp. "Pan02" in "随后 Pan02（优先序 3/4）" becomes "材质/姿态层". Some tags sit inside identifiers I am not renaming here, such as OnPan02ApplyVisuals, OnPan05SyncAlphaTweenFrameHold, OnPan05ApplyTimelineForceOutHidden and pan05ResetUnitState. I keep those references verbatim so the comments still point at real members. They probably need their own pass later.

This is part of a wider rename across the project. Other partial files of TimelinePlayer get descriptive names for Pan04/06/10/12 helpers and fields, for example _modelOffsetUnits, _baseModelAlpha, ClearTrackUnitState and OnHpFeedbackUnitDowned. TimelineOpNames gets PresentationOps, TrackOps and AudioOps. TimelineUnitVisualOffsetState and BattleHudIndicatorsController only get comment edits. Some of these are public members, such as the TimelineOpNames predicates and the shared Planar types, so every call site has to be updated in the same change, or the build breaks. I still need to grep for the old names, both Pan05-prefixed and elsewhere. That covers reflection, string lookups or test fixtures that might reference them. Anything serialized, like JSON keys read by the force-out logic, must not be touched.

The edge cases are purely about preserving semantics. The 0.02 threshold, the clamp to 0..1, the null-state case returning 0, and the -1 sentinel all stay byte-identical. Any test or debug toggle that sets the override switch has to follow the new field name.

Tests should pin down behaviour that a rename could break if someone slipped. ComputeTimelineStackLayerAlpha(null) returns 0, and it clamps peaks outside 0..1. The idle merge of 0.5 and 0.4 yields 0.7. The durable formula returns 1 - pen when the switch is off or the layer alpha is at or below 0.02. The force-out helper returns -1 when no forced value applies. Beyond that, a clean compile and the existing timeline tests passing unchanged are the main signal.